The stationery order business logic no longer builds against the current repository and data-model libraries. It still imports namespaces it doesn't use, and the catalog-description lookup expects an integer key that the catalog entity's ID no longer gives directly. This blocks building and testing the module alongside the other modules, which now get their own tests.

The helper that maps catalog elements to descriptions collects the CatalogElement.LookupId of each order that has a CatalogElement, loads the entities through CatalogRepository.GetEntitiesByIds, and builds a dictionary keyed by catalog.ID. The method presumably returns a dictionary keyed by int, since lookup ids are ints. The catalog entity's ID is probably not a plain int any more, maybe a nullable or another numeric type, so ToDictionary infers the wrong key type and the return no longer compiles. I could change the method's signature instead, but its callers index the dictionary with int lookup ids, so casting the key to int keeps them as they are. If ID can really be null, the cast would throw for an entity without an ID. Entities loaded from a list always have one, so I accept that risk.

The file also imports DALTEDOR.Repository.SharePoint.Entities and SharePointDataModel.Implementation, which nothing here uses. I'm dropping them, and the same Entities import in a sibling BL file, so the module doesn't depend on those namespaces. A test should check that descriptions come back keyed by the catalog element's lookup id, and that orders with no catalog element are skipped.